Two local names in the Spacejack dealing and tie-break code say something other than what they mean. The flag passed to each new card is called `point`, but it is set only for the side seats (players 1 and 3) and probably controls how the card lies. The flag in the tie-break is called `highestFaceCardValueFound`, but it only records that some tied winner holds an ace. Anyone reading the tie-break or dealing logic is misled. The wanted outcome is names that match their meaning, with the game behaving exactly as it does today.

In the dealing routine, a switch on `currentPlayerNumber` picks each seat's destination slot and sets a bool `point` to true for seats 1 and 3 only. That bool becomes the last argument of the `Card` constructor, after the start position (midScreenX, 24) and the destination. The true seats share a trait: they sit at the sides of the table. So the flag probably tells `Card` to draw the card sideways. Nothing about "point" says that. The parameter name on the `Card` constructor still needs a look, so the name I pick here matches it. I will call the local `sideways`.

In the tie-break, when several winners remain, the code looks for aces. Each ace adds a distinct weight of 1, 2, 4 or 8 to `faceCardHands`, chosen by the cases 13, 26, 39 and default. Every one of those branches also sets `highestFaceCardValueFound` to true. The flag therefore means only "an ace turned up among the tied hands". It does not mean a highest value was found. The comparison that picks the highest weighted sum comes later, inside the `if`, and its strict greater-than leaves an equal sum with the earlier seat. The current name mixes the flag up with `highestFaceCardValue`, which is declared later, inside the `if`. `aceFound` says what the flag tracks.

This is purely a rename. I also considered adding comments to explain the old names. A comment, though, would sit beside a name that keeps saying the wrong thing at every use site. I am not changing the seat-to-slot mapping, the ace weights, the strict comparison or the conditions, so there are no new edge cases. The only risk is missing a reference and breaking the build. I will rename each variable at its declaration and at every use: the switch cases and the constructor call for `sideways`, and the four ace cases and the `if` for `aceFound`.

No new behaviour needs a test. Any existing tests for dealing and for ace tie-breaks should pass unchanged. If a test is added, it should pin down three things: seats 1 and 3 receive cards with the flag set while the others do not; a tie containing an ace is decided by the highest weighted sum, with equal sums going to the earlier seat; and a tie with no aces skips that branch.